When the bee loses its last life in the city level, the game tries to move on to the results screen, but no "Result" level is registered. The game needs a score screen that updates the personal best, lets the player type three initials to submit the score, and falls back to an error when the save fails.

Program registers builders in Application.levels only for "MainTitle" and "CityScene", each wrapped in Level(...) around a static builder like Title or City. The city scene probably loads "Result" on game over, and the CityTests extension now expects the loaded level to be "Result" after the last life is lost. With no entry, loading it cannot build anything. I'll add a "Result" entry and a small Result builder that follows the same pattern. The new MainResult behaviour handles best-score bookkeeping, initials input, the highscore save and the connection error. It calls GetComponent for Letters when drawing, so the builder creates one "Main Camera" GameObject carrying Camera, MainResult and Letters together.

Tests should check several things. A higher score updates BestBeeScore and a lower one leaves it alone. Non-letter keys are ignored and typed letters are uppercased. The third initial triggers the save and returns to "MainTitle". An offline save shows the noConnection button, and clicking it goes back to the title.